When a changed, writable data file is disposed, the old file is deleted before the document is saved. If the save then fails, the user's data file is gone entirely. The previous contents should survive a failed save so no data is lost.

Right now, when `_hasBeenChanged` is set and the instance is not `_readonly`, disposal calls `FileHelper.FileDelete(_filename)` and then `_document.Save(_filename)`. The delete comes first, so any exception from `Save` leaves no file on disk. The mutex is still held during that window, so other processes can't interfere, but the data itself is lost. I'll keep the delete-then-save order, since the existing comment says it is there so the file isn't merely overwritten. Before deleting, if the file exists, I copy it to `_filename + ".backup"`, overwriting any earlier backup. I wrap the save in a try/catch. On failure I copy the backup back over `_filename` and rethrow, so callers still see the error.

When the file didn't exist beforehand, there is nothing to restore, so I track that with a `hasBackup` flag. A partially written file from the failed save is overwritten by the restore. The same Dispose pattern appears in several sibling data classes, and all of them need the same change. A test should force `Save` to throw and check two things: that the original contents come back, and that the exception still propagates.